The wander-warrior avatar state still looks up its warrior component and leaves wandering through the old `ComponentID` and `StateType` identifiers. The rest of the logic-object code now uses the shared `LogicObjCompID` and `LogicObjStateID` scheme. This state should do the same, so that it keeps compiling and behaves the same as its siblings.

This avatar state currently fetches its warrior component with `Mgr.Owner.GetComp(LittleEmpire2.GameLogic.LogicObjs.ComponentID.WanderWarriorComp)` and casts the result to `WanderWarriorComp`. When `accumulatedTime` exceeds `totalTime`, it calls `Mgr.ChangeToState(StateType.AvatarFollowBuilding)` and returns. The building states are moving from `LogicObjCompIDs`/`LogicObjStateIDs` to `LogicObjCompID.COMPID_*` and `LogicObjStateID.AST_*`. This file still uses older, separate enums, so it should be brought onto the same scheme rather than keeping a parallel set of IDs alive.

The component lookup becomes `LogicObjCompID.COMPID_WANDER_WARRIOR`, and the follow-building transition becomes `LogicObjStateID.AST_FollowBuilding`. I also need `using Pathfinding;` here, probably for pathfinding types used elsewhere in this file. I still need to check that both IDs exist in the new enums with those exact names. I also need to check that the wander-warrior component and the follow-building state are registered under them, because a wrong ID would make `GetComp` return null or send the state change to the wrong state. A test should confirm two things: the component still resolves to a `WanderWarriorComp`, and once `accumulatedTime` passes `totalTime`, the manager ends up in the follow-building state.